The customer tests have gaps. The outstanding-list report and the list-by-invoice-date report run, but their tests only print the text to the console and never check it. The envelope menu item has no test at all. Leftover debug writes to standard error also clutter the report helper. Each test should assert what the user expects. The outstanding list should total only the customer's open invoices. The date-ordered list should keep a correct running total. The envelope should be addressed to the selected customer. Debug noise should go.

Right now OutstandingListTotalsTheCustomersOpenInvoices and ListByInvoiceDateKeepsARunningTotal call Report on their menu items and then write the returned text with Console.WriteLine. A wrong total or a stray invoice would still pass. The Report helper also writes "DLG", "click" and "clicked" lines to Console.Error from inside its OnDialog handler. These are tracing aids around how the preview dialog gets driven. They're no longer needed.

For the two report tests I'll assert on the exported text with regular expressions. The outstanding list should show invoice 1001 at $100.00 with $100.00 open. It should show 1002 at $80.00 with $50.00 open, followed by CUSTOMER TOTALS of $180.00 and $150.00. The date-ordered list should put 1002 before 1001 and carry a running balance of $50.00 and then $150.00. Both need DoesNotContain checks for 1003 and 1004, which CustomersWithInvoices probably sets up as paid or as belonging to another customer. Matching with ".*" and " +" between fields lets the checks tolerate column spacing, while still pinning the order and the amounts.

The envelope test is the new one, and it has edge cases. The envelope probably needs a company logo, so I store a small blank bitmap in CompLogo through TSysValueTable.PutFromFile, as the invoice tests do. The program reads ENV.XML from Application.StartupPath, and under the test runner that is the runner's folder. So I copy ENV.XML there from the test assembly's own folder, found through its CodeBase. In OnDialog, any other dialog just gets OK. For the Envelope form I defer the work with BeginInvoke so the form has loaded. Then I press btnPrint and read the "Name" field from C1RepEnv, which should be "Alpha Co".

Without a printer, the final Document.Print throws and leaves Exit disabled. So I wrap the click in Record.Exception and close the form by setting DialogResult to OK myself, not by pressing btnExit. That tells me whether the report template was filled for the selected customer, even though printing itself can't succeed.

This leans on MsgBoxes calling OnDialog only once per modal form. That file is changing alongside this one: it now remembers the chosen result and presses it again on every tick, because a result set during opening gets cleared. The OnDialog call still goes through Seen, so it stays one-shot. The tests to pin down are the exact amounts and order in both report texts, the absence of the settled invoices, and the customer name on the envelope.